Several face-normal comparisons in the solid code call `GetNormal()`, whose name does not say which representation of the normal comes back. This happens when deciding whether two faces are swapped, when picking the next edge, when classifying loops, and when checking opposing planes. Each of these should use the face's exact rational normal under a name that says so. The aim is consistent, readable orientation checks across the solid and algorithm code.

At three points in this file, `faceA` and `faceB` are compared with `sdMath.DotProductDirection(faceA.GetNormal(), faceB.GetNormal())`, and `IsSwapped` is set from the result. Elsewhere the same accessor returns a `Point3DRat` (in the algorithms code, `V = _ScanObject.GetNormal()` is typed `Point3DRat`), so these callers already work on the rational normal. The name just doesn't say that. I'll make the intent explicit by calling it `GetRationalNormal()` everywhere orientation is decided. A bare `GetNormal()` reads as if it could be a floating-point approximation, and that invites a mix-up later in sign tests where exactness matters. The value and the logic stay the same here: `DotProductDirection` gets the same kind of vectors, and the `IsSwapped` branches are unchanged.

Every caller has to move together. That covers the repeat checks in the algorithms code, `SelectNextEdgeByNormal` and the first-match picker with their `EqualVec` and `Equal` comparisons, the loop interior-point test, the outer-side cross product, the renderer's inverted normal, and the dot-product check against -1 with threshold `th`. The accessor's own declaration probably needs renaming too, so I still need a look at whether anything else still calls the old name. A test should pin down that `IsSwapped` comes out the same for parallel and anti-parallel face pairs as it did before.